Across the microservice connection classes, each call that converts `response.result` to the expected type first stores it in a throwaway local (`data` or `result`) and then returns it. This is noisy and repeated many times. Return the converted value directly so the methods read more cleanly. Behaviour must not change.

In this file's three methods, and throughout the sibling connection classes, the try block assigns `(T)Convert.ChangeType(response.result, typeof(T))`, or the same conversion to a concrete type, to a local and returns that local on the next line. The local serves no purpose. It is never inspected or reused, and only the declaration differs from file to file (`data`, `result`, `var result`), plus the cast target where a concrete type such as `GetGeneratedVoucherByClientIdResponse` is used. Returning the cast expression directly removes the pattern everywhere.

The cast and the conversion keep the same order, and the return stays inside the same try, so an `InvalidCastException` still reaches the existing catch unchanged. There are no edge cases in the conversion itself, because its semantics don't move. I'll apply the same form in every connection class for consistency, including the ones not yet touched. Existing tests are probably enough. They should confirm that a successful conversion still returns the value and that a failing cast still ends up in the catch path.